The SDK's source control service wrapper still names its core model types under the old `Server.Core` namespace prefix, while the core types and the rest of the SDK and core services use `DalsaTix.Core`. This mismatch breaks or muddles the build and leaves the code inconsistent with the `CoreModel` alias each variable is declared with. Every core model reference in the wrapper should point at the `DalsaTix.Core` types, matching the other services changing alongside it. The calls it makes to the core source control service and the results it returns should not change.

The wrapper methods all follow one pattern. They validate arguments with `ArgumentValidator`, open a `CoreServiceChannelFactory<ISourceControlService>` in a using block, build core model objects, and call the channel. AddPackage, CheckoutItem, GetLatestItem, UndoCheckoutItem, Checkin, SearchItems, PerformAction and GetItems each declare their locals with the `CoreModel` alias, such as `CoreModel.SourceControlItem` or `CoreModel.CheckinOptions`. Yet they construct the initial instances through a fully qualified `Server.Core.Model.SourceControl.*` name. The declared type and the constructed type are therefore spelled two different ways.

The rest of the codebase is settling on `DalsaTix.Core` as the root for core model types. The AutoMapping initializers map to and from `DalsaTix.Core.Model.Jobs.*`. `TenantService` implements `DalsaTix.Core.Model.Interfaces.Services.ITenantService`. Session validation goes through `DalsaTix.Core.Users.SessionValidator`. One of the other SDK services even has a `Server.Core.Model.Server.LoopInput` variable assigned from `new DalsaTix.Core.Model.Server.LoopInput()`. A `Server.Core` reference left behind here either fails to resolve or resolves to something other than the type `CoreModel` names. Either way it has to go. I still need to check where the `CoreModel` alias points, though it is probably `DalsaTix.Core.Model.SourceControl`.

The code suggests a more aggressive option. Most of these placeholder allocations are pointless, because the next line overwrites them with `ConvertToCoreModel()`, and the comments in AddPackage and CheckoutItem say so. I could delete them, or write `new CoreModel.X()` so only the alias is used. I am choosing the straight namespace rename instead. It matches exactly how the sibling files are being fixed and keeps this a mechanical, reviewable sweep. It also changes no behaviour, since the construct-then-overwrite sequence stays as it is. Cleaning up the redundant allocations can be a separate change.

There is one place where a placeholder is not redundant. In PerformAction, `resultSourceControlItemCollection` must exist before `items.ConvertCollectionToCoreModel(...)` is called, because that conversion fills the collection it is given rather than returning one. That allocation must stay and must be the `DalsaTix.Core` collection type. Otherwise the filled collection would not match what `PerformAction` on the channel expects. The null checks on the `SearchItems`, `PerformAction` and `GetItems` results stay as they are.

The same fix is needed across the SDK and core service projects: in this file, the AutoMapping initializers, the job, capture, resource, server and business-rule services, the validation context, and `TenantService`. Other files not yet touched probably still carry `Server.Core` references too. Once this file is done I need to search the whole solution for any remaining `Server.Core.` prefixes. Then I will confirm that no `using` alias or project reference still depends on the old root.

For verification, the main check is that the solution compiles with no stray `Server.Core` references. A useful regression test would drive a few wrapper methods, such as CheckoutItem, Checkin and PerformAction, against a fake `ISourceControlService`. It should assert that the objects reaching the channel are the `DalsaTix.Core.Model.SourceControl` types and carry the values from `ConvertToCoreModel`. It should also cover PerformAction passing a populated collection. The AutoMapping configuration should be asserted valid, so that the renamed type pairs in `Mapper.CreateMap` are caught at test time rather than at the first conversion.